The scene test base class only reloads the main scene and checks for script errors. That leaves tests with little to work with. They cannot read the driver's log output, since it is discarded. They have no simple way to click an object, play an event script through to the end, wait for a condition over frames, or read on-screen text and caution messages. Tests also inherit whatever game mode the previous test left behind. I want round-level tests to drive the game through its real buttons and windows, as a player would, and to start from a consistent state every time.

Today the SceneTest constructor sets Driver.Out to null, clears Driver.Errors and loads scene 1, and Dispose asserts that no errors occurred. The only helper is the GM accessor. Output written through Driver is thrown away, so a test cannot check that a sound cue such as "♪ swing29" was emitted. Game.mode is static and is never reset, so one test can change it and the next test starts in that state. I reset Game.mode to 0 and send Driver.Out into a per-test StringWriter. Tests can then search that Log text.

The round tests repeat the same actions many times, so the helpers belong in the base class. Find wraps Driver.Find and asserts the object exists, with a message naming it, so a missing object fails clearly instead of with a null reference. Click is Enter, Down, Up. PlayEvent checks whether Window_Event's Canvas child is active and advances the script by waiting frames and clicking after Exit. This way the click lands on no object and only moves the dialogue forward. The loop is capped at 60 iterations and ends with an assert that the window has closed, so a stuck script fails rather than hangs. FrameUntil works the same way for arbitrary waits: it steps one frame at a time up to a limit of 3000 by default and fails with a message once the limit is passed. Caution joins the active Text children under CautionSpot, so tests can check warning messages with a contains assertion. TextOf reads the Text component of a found object.

Playing real events also exposes engine problems. EventManager's FindDeep calls on objects that are still inactive, such as Tutorial and its frames, probably need the flag that includes inactive children. The line-width comparison there also probably needs a look. Tests should pin down several behaviours: the start and tutorial buttons both land in the round with 80 women and the home BGM looping, portrait hover and HP drain work, only a 100% rumour rules women out, and a kill pays 5Ｇ.